The customer homepage menu has no way to build its tiles. Each menu entry should show as a tile with its picture, a caption and a line of subtext. Tapping a tile should go through the page's existing home-item tap handling, and entries flagged as not visible should stay hidden. Without this, the menu grid cannot show the homepage's options.

The page already has a small nested loader class whose LoadDataTemplate returns content from a template method on the page (CreateHelloItemTemplate) through a `root` reference. The flow-column menu needs the same kind of loader, so I am adding a nested class that follows that shape. I give it a public `root` field of type HomepageCustomerPage, so the tile's tap can be wired to root.HomeItem_Tapped. That keeps the navigation logic in one place instead of copying it into the tile. I build the tile directly in code. It is a Grid with an Image bound to "img", a bold CustomLabel bound to "ImgLabel" and a regular CustomLabel bound to "SubText", stacked in rows 0 to 2. The grid's IsVisible is bound to "IsFrameVisible", so hidden entries take up no space.

Each call creates fresh views, so tiles never share a label or a recognizer. I need to check that HomeItem_Tapped has a signature that fits the Tapped event and that the page sets `root` when it creates the loader. A test should check that each tile shows the item's image, caption and subtext. It should also check that a false IsFrameVisible hides the tile and that a tap reaches HomeItem_Tapped with the tile's item as context.